The lootbox pickup test fakes everything: it spawns boxes by hand and calls Claim() directly. It should instead fly a real level that has lootboxes, pick them up by moving the ship, and tap a dropped box. That way the test covers what players actually do.

In StoryTests, the helpers Telling, Fly and Tell are private statics. Fly starts the game, runs any menu commands, launches a level by tag and clears the asteroids off the ship's paths. Tell steps through an active story while Telling holds, up to 20 passes. The lootbox test needs exactly these steps: fly L3 (Pallas Deep), wait for the intro to start, tell it through, then steer the pointer to the boxes. I could copy the logic into LootboxTests, but two copies would drift apart. Widening the three helpers to internal keeps one copy inside the test assembly without making them public.

Text, Active, Flag and WaitFor stay private, since the lootbox test has its own ways to do those checks. The test should pin down several things. The lootboxes become active after the intro. Flying by them raises the count to 1 and then 2, and sets lootboxesFound. Tapping a dropped box pulls it in while the ship's x stays put. On a second visit, Lootbox1 and Lootbox2 stay inactive and the count stays at 3.